In the localization text parser, the variable that collects a key between '#' markers is called isFirst. The name reads like a flag, but it actually holds the key read so far, which is confusing. It should be renamed so the parsing loop reads clearly, with no change in behaviour.

Right now the loop over readStr keeps a string called isFirst. It holds "-1" when we are outside a key. An opening '#' resets it to empty, characters in between build up the key, and a closing '#' passes it to LocalizationManager's GetString before setting it back to "-1". The comment above it already says it is "the key read so far", so the name is the only misleading part. I'm renaming it to key everywhere in the loop and leaving the "-1" sentinel and every condition as they are. Switching to a bool plus a separate buffer would change the structure, and all I want here is a rename.

Edge cases stay as they are. An empty "##" pair is not looked up and leaves us inside a key, and an unclosed key drops its characters, as the existing comment notes. The same variable-naming cleanup is going into GameData, so this is a consistency pass. Any existing tests of the parsing output should pass unchanged.